Code outside this class cannot yet raise several internal events of the drawing control. These are validating a batch of entity operations, reporting added entities singly or as a batch with old values, reporting a layer change, and switching the work plane. Replacing one entity with several pieces also needs a way to assign IDs and the parent.

Right now the class exposes a thin internal wrapper around Validating for a layer property change, and the related events have no such entry points. Callers that insert or modify entities, batch edits, layer updates and the Z work plane have no internal way to fire them. I'll follow the existing pattern of one-line expression-bodied wrappers: an Add overload that forwards sender, entities, operation and optional old values to Validating and returns its bool, plus Add and AN for ValueAdded, Update for LayerChanged and ZPlan for ChangeWorkPlane. I'm keeping the wrappers internal so the public surface stays the same. The name AN is unclear, but callers can use it as is.

For splitting an entity, I'll pass the old/new tuple to XglUtility.AssignParent with this control. Its contract still needs checking: new pieces should get IDs and the replaced entity's parent, and both lists should be reported. A test should confirm each wrapper raises the matching event with the same arguments, and that Add returns Validating's result.